Dropping a file that isn't a picture onto the editor's drop target, or handing one to MainForm.AddPictures, currently throws out of `new Bitmap`. This makes the editor or form fail. Non-image files should simply be ignored. The drop target's highlight should clear, and the rest of a batch should still load.

The image control's OnDragDrop builds `new Bitmap(files[0])` with no guard. The AddPictures loop in App.Imaging does the same for every file. For an empty temp file, the Bitmap constructor throws ArgumentException, and that escapes the handler. I plan to catch ArgumentException only, not every exception. In the drop target, catching it leads to calling OnDragLeave, so the highlight resets, and then returning before DDE_DragDrop fires. Because the event never fires, the editor's layout should stay unchanged. In AddPictures, a bad file just gets no thumbnail. Index comes from `thumbnails.Controls.Count`, so the later pictures still get contiguous indices.

For the editor test, after OnDragEnter I drop a temp file from Path.GetTempFileName. I then assert that the layout bitmap keeps its 40×40 size and that pictureDropTimer is still enabled. After that, I confirm a real picture drop still goes through. In the MagicCollage test, I slip a temp file between two pictures and still expect indices 0 and 1.